The process pressure buttons on the test screen do nothing when clicked. One should read the current process pressure into the test, and the other should zero the process pressure sensor so that its present reading counts as zero. Operators need both to set up tests correctly.

In the handler-wiring block, other buttons are hooked up with lambdas: btnZeroForce adds c_test.floatTestValue1 to floatLoadCellCorrectie, and button1 calls AdjustTestParameters. btnGetProcessPressure and btnZeroProcessPressure get no Click handler here, so they are probably dead. I will wire btnGetProcessPressure to SetModifiedProcessPressure, which I still need to confirm exists and takes no arguments. For zeroing, I follow the load cell pattern and shift a stored correction by the value read now. For the process sensor, that correction sits in c_registry.arraySensors at row c_test.s_processsensor, column 5. The value is stored as a string, so I convert it with Convert.ToSingle, add c_test.p_processpressure1, and write it back with ToString.

Two things to check: whether the reading is already corrected, which would make "add" the right sign, and how Convert.ToSingle handles the culture's decimal separator. If that round-trip is culture-sensitive, I need to know whether repeated zeroing accumulates correctly. A test should confirm that after zeroing, the sensor reads about zero and column 5 has grown by the earlier reading. I also need to check whether the registry change is persisted elsewhere.